When the shared message queue is created, it gives "Everyone" and "ANONYMOUS LOGON" full control, which is far more than they need. Other processes and accounts only have to post messages to the queue. Creation should give those two groups write-message rights only. The current user should keep full control so the owner can still read and manage the queue.

Right now the creation path builds an AccessControlList. It holds plain AccessControlEntry items with GenericAccessRights.All and StandardAccessRights.All for Everyone, ANONYMOUS LOGON and Environment.UserName, and applies them with queue.SetPermissions(acl). A second SetPermissions call then grants ANONYMOUS LOGON MessageQueueAccessRights.FullControl on its own. Generic and standard rights cannot express "send only", so I will switch the Everyone and ANONYMOUS LOGON entries to MessageQueueAccessControlEntry with MessageQueueAccessRights.WriteMessage. The current user's entry stays as it is. The trailing single-entry SetPermissions call also has to drop to WriteMessage. If I left it at FullControl, it would probably re-widen the anonymous entry right after the list was applied.

This runs inside the block that sets up the queue, apparently on creation. Queues that already exist with the old permissions would probably keep them, and that still needs a look. Readers of the queue elsewhere have to run as the owning user. A test should create a fresh queue and check its ACL: write-only entries for Everyone and ANONYMOUS LOGON, full rights for the creating user. Sending from another account should still succeed.